On a machine with only one monitor, opening the quantity-processing progress box crashes because it always looks for a second screen. Separately, the custom company logo is read from a file stream that is then closed, which can make the displayed logo fail later. Both should work reliably: progress on any monitor setup, and a logo that stays valid.

The progress form sets its Left and Top from screenList[1].Bounds, where screenList comes from Screen.AllScreens. With a single display that array has one element, so indexing [1] throws before the form is ever shown. I'll pick the second screen when the array has more than one entry and fall back to the first otherwise, then use that screen's bounds. The comment above it needs to say the same. A test should place the form at the primary screen's top-left corner when only one screen exists, and still at the second screen's corner when two exist.

For the logo, Image.FromStream keeps relying on its source stream for the image's whole lifetime, yet fs is closed and disposed right after, while panelControl1.ContentImage still holds the image. That can give GDI+ errors when it is drawn. Rather than keeping the FileStream open for the life of the panel, I'll copy the loaded image into a new Bitmap inside a using block so the copy stands on its own and the temporary image is disposed. A check should confirm the logo still renders after the stream closes.